In the newcomer dating flow, three things misbehave. Tapping a character's capsule a second time adds another UV-scrolling component to the head object, so the effect stacks. When the role-selection request fails, either because the server returns an error result or because no data arrives, the network loading overlay stays on screen behind the error tip and the player is stuck. Repeated nickname validation errors don't restart the auto-hide timer for the warning label, so it can vanish early. The wanted behaviour: one effect per head, loading dismissed on failure, and a warning label that always gets a fresh timer.

The role-selection handler adds a `UVOffset` component every time it runs. It does this on `B_T14_Head` under `mChooseButt_B` and on `G_T01_Head` under `mChooseButt_G`. Nothing checks whether one is already attached. If the player triggers the same branch again, after backing out or with a quick double input, the head object ends up with several `UVOffset` instances, and each one probably advances the texture offset on its own. The fix is to look for an existing component first and add one only when none is there. I'll keep the same `FindChild` path so the target object doesn't change.

An alternative is to put `UVOffset` on the prefab and enable it here. That touches assets rather than this script, and the component may be wanted only after selection. A guarded add is the smaller change. A `RequireComponent`-style trick doesn't apply, because the duplication happens on a child object and not on this MonoBehaviour.

In the selection response callback, the success path presumably dismisses the loading overlay somewhere else. The two failure branches, error `result` and missing data, only show a tip through `NoticeWindowsController` and log the problem. They never call `UIMgr.Instance.HideNetLoading()`. Both branches need that call before the tip, so the tip isn't hidden under the overlay and input isn't blocked. I still need to check that calling `HideNetLoading` when nothing is showing is harmless, and whether `ShowNetLoading` was actually called before this request. The nickname path clearly calls it, and the selection path probably does too.

The nickname label logic calls `StopCoroutine(DeleteLabel())` and then `StartCoroutine(DeleteLabel())`. Calling `DeleteLabel()` builds a brand-new enumerator each time. Unity's `StopCoroutine(IEnumerator)` only stops the coroutine running that exact enumerator instance, so the stop call does nothing, and the earlier coroutine keeps running. With several errors in a row, an older timer can hide the label soon after a newer message appears.

Switching both calls to the string form, `StopCoroutine("DeleteLabel")` and `StartCoroutine("DeleteLabel")`, lets Unity stop every coroutine started by that name on this behaviour. Storing a `Coroutine` handle in a field would also work, but it needs a new field and null handling at six call sites. The string form is consistent and local. It requires `DeleteLabel` to take no parameters and to be started only through the string overload, so I'll check that no other place in the file starts it with the enumerator form. That includes the empty-nickname check and all result codes 2 through 5 plus the fallback message, because anything started that way can't be stopped by name.

To test this, select a character twice and confirm the head has exactly one `UVOffset`. Simulate a selection response with a bad `result` and one with no data, and confirm the loading overlay is gone and the tip is visible. Submit invalid nicknames quickly in a row and confirm the label stays up for the full delay after the last submission, not after the first.